The ExecInstall test creates an empty .msi package in the test's base directory and expects it to be found. It currently depends on PATH for this, which probably does not match how the package name is resolved, so the test can fail depending on the runner's working directory. The test should find the package reliably.

Right now the test saves PATH, puts AppDomain.CurrentDomain.BaseDirectory in front of it, and puts PATH back in the finally block. The package name comes from Literals("ExecInstall") as a relative .msi name. A package argument like that is probably resolved against the current working directory, not searched for on PATH. So the test only passes when the runner already starts in the base directory, and fails elsewhere.

I'll save Environment.CurrentDirectory, set it to `here` for the test body, and restore it in the same finally block that deletes the file. I could pass an absolute path instead, but that would skip the relative-name lookup the test is meant to check. The working directory is process-wide state, like PATH, so a test running in parallel could see it change. Restoring it in finally covers failures inside the body. The test should confirm that, with the empty package in the working directory, ExecInstall finds it, and that the original directory comes back afterwards.